The integration suite has grown slow and repetitive. Several backend tests each reset the account and start the game again only to re-check things other tests already cover: a second start finding the same account, player data round-tripping, the starter inventory, the typed catalog and store offers, and a purchase refused for lack of currency. The social tests also repeat settings, leaderboard and achievement checks that overlap the sound tests. The suite should keep the same coverage of real player flows with fewer full restarts, so it runs faster and each behaviour is checked in one place.

Every test in BackendTests begins with Fresh() and Start(), so each one pays for a new account and a full start against the backend. SecondStartFindsTheSameAccount even starts twice. PlayerDataIsSavedAndReadBack, InventoryReadHoldsTheStarterFighterAndTheStackedSlots, CatalogAndStoreAreReadAsTypedProductsAndOffers and BuyingWithTooLittleCurrencyFailsAndTakesNothing each check one narrow read or write on top of that setup. BuyingWithVirtualCurrencyTakesThePriceAndAddsTheItem stays. It already goes through Buy, Wallet() and PlayerInventory(), which covers the store offer, the price being taken and the inventory read on a real purchase.

The cost lies in the setup, not in the assertions. So I drop these narrower tests rather than merge their assertions into one large test. A single test that checks account reuse, user data, inventory counts, catalog typing and an insufficient-funds error would be hard to read and would stop at the first failure. Before I delete them I need to confirm that the remaining tests in this file and elsewhere still reach account reuse, user data storage and the failure path of a purchase. The refused purchase worries me most, because nothing I keep here looks at a bad request. The specific slot counts, including the friend-slot rule of uses less one, also lose their only check here unless another test holds them. That needs a look.

The same reasoning applies to SocialTests. SettingsShowTheVersionKeepTheVolumesAndOpenTheCredits overlaps SettingsVolumeAndMuteReachTheSoundDeviceAndTheNextStartAppliesThem in SoundAndAnalyticsTests. That test already opens the settings panel and checks that a next start applies the saved volumes, which is a stronger check than reading the PersistentValue keys directly. So I move only the parts it lacks into it: the version text against ElbeToApplicationInfoService and the credits dialog opening and closing. Its comment should then mention the version and the credits. I find the view with WaitFor rather than GameObject.Find so the checks wait for the panel. Once the Jalrivia.Shared.Storage using is no longer needed in SocialTests, it can go. The leaderboard own-row test and the achievements test also go. I should check that other tests still reach the leaderboard and the achievement grid, since the tab test only waits for the tab views.

The unused Thread alias in MainThreadDispatcher is a small cleanup I can make alongside this. I also need to check whether helpers like OfferOf are still used in BackendTests once these tests are gone. If not, they should go too.

What has to stay pinned down is that the merged settings test still fails if the version text, the credits title or the volume round-trip breaks. The remaining purchase test must still show the wallet dropping by the price and the bought instance appearing in the inventory.